The game's sounds are never checked by the tests. A jump, a death in a gap, or reaching the finish could stop playing its sound and the play-through tests would still pass. The game prints a "[sound] …" line when it plays one, so the tests should assert that a jump prints "[sound] Jump", falling into a gap prints "[sound] Die", and finishing a level prints "[sound] End". Capturing console output should also stop being hand-rolled in each test.

At the moment, the only test here that reads console output is the finish test. It builds a StringWriter, saves Console.Out, redirects it, and restores it in a finally block around the wait for "Finished". The start-command tests repeat the same boilerplate. Adding sound checks to the jump and fall tests that way would mean two more copies, so I'm putting one protected static helper, Printed(Action), on the shared test base. It does the redirect and the restore in try/finally and returns what was written. The restore matters because a failed assertion inside the action must not leave the console captured for later tests.

With the helper in place, each sound check wraps only the step that should make the sound. Host.Wait(0.3f) right after the loud mic should print "[sound] Jump". FallInGap should print "[sound] Die". In the finish test, Host.Mic(0.15f) moves out of the capture, and only the WaitFor runs inside it. That one captured string must contain both the gamecenter time line and "[sound] End". I'm using Assert.Contains rather than exact equality because other log lines can print in the same window. Keeping each window narrow means a sound from some other moment can't satisfy the wrong check. The start-command tests switch to the helper too, and their file no longer needs `using System`. Still to check: whether the captured call in each case is really the one during which the game prints the sound, or whether it happens a frame earlier.